Across the metadata classes, the "unknown id" placeholder is written as the bare number 28. It appears as the default for id and reference fields such as fldId, fldCreator and fldModifiedBy, and as the unknown value in foreign-key definitions. A reader cannot tell that 28 means "unknown id" rather than an ordinary number. If the value ever needs to change, every copy has to be found by hand. The unknown-id default should be named and defined once, the same way unknown dates already are.

Right now GetFields builds FieldInvariantMetadata entries with the literal 28 as the default for int32 id-like columns: fldId, fldCreator, fldModifiedBy, and, in this file, fldEveryCountUnit. GetForeignKeys also puts 28 in its parentPersonObject array as the unknown marker for the parent person key. Other ints in the same arrays carry ordinary defaults, such as fldEveryCount at 1, and they look identical to the placeholder. Dates already go through FP.UnknownDate, so the natural fix is a sibling on FP, FP.UnknownId, holding 28, and using it wherever 28 means "unknown id". This is better than a local const per class. The same 28 appears in many metadata files, and one shared definition keeps them from drifting apart.

The care needed is semantic. I only replace a 28 where it really is the unknown-id placeholder. Genuine defaults like 0, 1 or -1 stay untouched. Because FieldInvariantMetadata has overloads for different value types, FP.UnknownId has to be an int constant so the same int overload is chosen as before. It does not have to be a compile-time constant to sit inside the int[] initializers. The other metadata classes get the same replacement. A test should pin that FP.UnknownId equals 28, and that the field and foreign-key defaults for a sample class come out unchanged.